Beam design currently reads $BDD$ and runs the design, but no $BDDR$ results file is written back for SYTALIX. SYTALIX needs one to read the reinforcement back. The output should give, for every beam and every section, the flexure, shear and torsion error codes. Each code should be followed by its areas only when that check succeeded, in the exact order SYTALIX reads them. The run log should show per-beam progress.

After the Solve routines finish, each designsection in MyBeams holds ErrorFlexure, ErrorShear and ErrorTorsion plus the computed areas. Nothing writes these out yet, so SYTALIX has no results to read. The reader in SYTALIX (Geometry.14.vb around lines 333–495) fixes the layout. First comes the beam count. Then, for each beam, its name and section count. Then, for each section, its name, followed by three blocks. Each block is an error code, and the areas come after it only when the code is 0: top and bottom major steel for flexure, ShearReinf for shear, and stirrup then longitudinal torsion steel for torsion. A failed check such as -11 writes only the code, so the reader must not expect areas after it. I'm writing a line-based file rather than a fixed record per section because the reader branches on each code.

I'll open a StreamWriter for $BDDR$ in the application directory, loop beams and sections in collection order, and close the writer at the end. After each beam I'll add a "Beam i/n design results exported" line to PLDesign_run_log.ListBox1. It still needs a check that the caller invokes Export after solving. Numbers go through WriteLine's default formatting, and the tests compare them with Val. A test should pin the exact line sequence for a mixed case: one section that succeeds on all three checks and one whose torsion fails, written as the code alone with no areas after it.